The leaderboard code in the Steam manager is hard to read. A boolean called `found` really means "a leaderboard lookup has already been requested", not that a leaderboard was found, so anyone reading Update can misjudge the flow. The score upload also stores a call handle it never uses, and a field type is needlessly fully qualified. Tidy this up without changing behaviour.

Right now `found` is set to true in FindLeaderboard before the FindLeaderboard request goes out. The comment above it says this is deliberate, so Update only ever sends one request even if no result comes back. The name suggests the flag tracks a successful lookup, which it doesn't. I'll rename it `_leaderboardRequested`, matching the underscore style of `_currentLeaderboard`, and update the check in Update. I'm only renaming it, not moving the assignment into the callback. That keeps the one-request guarantee the comment describes and avoids firing a request every frame while the result is pending.

In UploadLeaderBoardScore, the returned SteamAPICall_t is stored in `hSteamAPICall` and never read, so I'll discard it. The upload still uses KeepBest with no details, exactly as before. `Steamworks.CallResult` can become plain `CallResult`, since the file already uses unqualified Steamworks types like SteamUserStats and SteamLeaderboard_t, which probably means a using directive is in place. `found` looks private to this class, but I'll search the project to confirm nothing else refers to it. Behaviour stays the same, so a check only needs to confirm that exactly one FindLeaderboard call happens across repeated Update calls.